The scene builder comments still carry internal job numbers, such as "jobs 26-30" and "job 30" in the CharacterSelectionScreen builder. They mean nothing to someone reading the code now and will go stale. The comments should say what each builder does, without those tracking references.

In the CharacterSelectionScene builder, three places cite job numbers. The file header says "jobs 26-30". The summary on Build mentions the village systems overlay as "job 30", and so does the doc comment on the overlay builder. These numbers point to a work plan, not to anything in the code. The descriptions around them already say what each part builds: the hero row, the portrait, the difficulty picker, and the overlay with its food and blessings categories. So I only drop the parenthetical references. Every other word of those comments stays as it is, and no code changes, so behaviour is unaffected.

Other builders carry the same tags and need the same pass: AreaSelection ("jobs 15-18"), the shared map screens builder ("jobs 15-30"), and the two class kit builders ("job 46"). Other files probably have them too, so a search for "job" across the project still needs doing. Nothing here needs a test. A build confirming the edits are comment-only is enough.